When harvest duties are gathered for a year, the surface rows merged into them come from every year in the surfaces table, not just the requested one. Listings and totals then mix in surfaces from other harvests. The surfaces brought in alongside the duties should be limited to the year being queried, the same year the filter already asks for.

Today SurfacesAsDuties builds a raw union. An empty first branch over pdrvdgs (WHERE 1 = 0) names the columns. A second branch selects the caller's positional column list from psurfac with no condition at all, so every surface row ever recorded joins the duties query. The caller passes filtre, which already carries a Year, so the cause is simply that the helper never receives it. I could filter the union result afterwards in LINQ. But surface rows project NULL into the year slot, since the caller fills the first columns with NULL, so a filter on the pdrvdgs year would not match them. The year has to be applied inside the raw SQL, on surface.ANNEEV_XX.

I add a year parameter and pass it as a FromSqlRaw argument through {0}, not by concatenating it, so it goes in as a parameter. The caller then passes filtre.Year. I should check whether any other callers of SurfacesAsDuties exist. A null or empty Year would now return no surfaces, which is worth confirming. A test should check that surfaces from another year are excluded and those from the filtered year still appear with their columns in position.